In the negotiation-phase T_terminate check, the test run can crash with a null reference whenever no orthogonal pulse is found after the CHS packet and measurement falls back to the PTU Tx path. It should instead cleanly report that T_terminate could not be measured and mark that sub-test as not executed. Other sub-tests and the remaining validation should keep running.

Today the branch picks between GetT_terminatefromCoilVtg, which works from first_coilvoltage, and a bare else that calls GetT_terminate with first_pt. Nothing checks whether first_pt is null. Right after that branch, the code calls first_pt.iMsgInd to fetch the previous Tx digital ping via GetPrevQImessage, and reads first_pt.dStartTime into ping_1stTime. So whenever the pulse lookup finds nothing, both the else branch and the lines after it dereference null and abort the whole run.

I'll narrow the else into a check for first_pt not null. I'll add a final else that calls UpdateTestDesc with a clear message and sets ValIndivTest2 to Comp_Test_Not_Executed. I'm not wrapping everything that follows in that check. Instead I'm guarding it in place: prev_ping becomes null when first_pt is null, and ping_1stTime becomes a nullable double read with the null-conditional operator. The existing comment says the later 60-second comparison already treats a missing earlier ping as null, and a null comparison evaluates false. So a null ping_1stTime should probably flow the same way, but I still need to check that any arithmetic on ping_1stTime downstream compiles and behaves correctly with double?. A test should feed a capture with no orthogonal pulse after CHS on the PTU path. It should confirm there is no exception, that the not-executed result and description are set, and that the coil-voltage path is unchanged.